Across the codebase, string values are often converted to strings again before use: a `.ToString()` call on a value that is already a `string`, such as `ID_Incidencia` in the thermal-printer and DGI label statements of this class. The extra call does nothing. It clutters long SQL-building lines and makes readers wonder whether the value might be some other type. The wanted outcome is that these redundant conversions are gone and the code reads plainly, with every statement and value behaving exactly as it does now.

In this class, `ID_Incidencia` is used as a string. It is null-checked, `.Trim()` is called on it, and its single quotes are doubled before it goes inside a quoted SQL literal. It also gets a `.ToString()` first, in the `sp_FHL_GestionParametro_ImpresoraTermica` statement and in the `sp_FHL_B2B_DGI_Label_Almacena` parameter list. On a string, `ToString()` returns the same instance, so the call only adds noise. I want to drop it so the quote-doubling `Replace("'", "''")` applies directly to the value and is easy to read. The same cleanup is being made in other places where strings get reconverted, such as `Text`, `Trim()` results, `Request.QueryString` indexers, and local string variables.

The change has to be purely mechanical. The null guard in the DGI label statement stays as it is: when `ID_Incidencia` is null or blank, it still emits NULL, and otherwise the value is quoted with its quotes doubled. In the thermal-printer statement there is no null guard. A null value throws there with or without `.ToString()`, so that is unchanged too. I remove `.ToString()` only where the receiver is definitely a `string`. Calls on integers like `ID_XML_Entrante`, on `Session` entries, or on `DataRow` fields are real conversions, so they stay.

A test should pin down that both generated statements are the same text as before for a normal id, an id containing a single quote, and, for the DGI label statement, an empty or whitespace id that should yield NULL.